The export offers an "Asistencia" report that lists every day of the period for each employee, with start, end, hours worked, overtime paid and the day's incidence. Users also need an "Inasistencia Detallado" report that shows the same per-employee blocks and columns but keeps only the days that carry an incidence: holiday, leave, absence or lateness. Today that module produces nothing useful. Anyone reviewing absenteeism has to scan the full attendance listing by hand. The detailed absences report should leave out days without incidence and otherwise match the attendance report.

The "Asistencia" case builds one block per employee, taking the employees in DgvListaEmpleados. It walks the Asistencias list and computes an Incidencia string for each day. That string is "Día feriado", "Permiso: " plus the reason, "Falta", "Retardo", or empty. The case adds a row for every day and closes each employee's block when the next record belongs to a different ClaveEmpleado. The detailed absences report needs exactly this data and layout with a filter on the rows, so writing a second copy of the loop would only duplicate the date, hour and total logic.

I plan to let "Inasistencia Detallado" fall through into the same case label and compute a flag per day. The flag is true when the module is "Asistencia" or the incidence is non-empty, and only then is the day's row added to Filas. Everything else in the loop still runs for every day, including the FaltasAsistencia count and the end-of-employee check. That matters because the block-closing condition looks at i and the next record, not at what was emitted. The per-employee summary therefore stays correct even when the last day is filtered out, and the absence total still counts every "Falta" in the period. An employee with no incidences at all would probably still get a block with only its closing row. I accept that for now, because the period summary is still meaningful.

The test should export both modules from the same fixture and compare the day rows, the lines starting with a quoted zero. In that fixture the first of the five attendance days has no incidence. The detailed report should therefore equal the attendance rows minus the first one, in the same order. That pins down both the filter and the fact that the columns are unchanged.